A browser item cannot tell its listeners when one of its categories is marked for deletion or unmarked. Its categories report pending-delete changes, but the item passes none of them on. Consumers watching an item need this signal to update views, such as greying out or hiding categories about to be deleted.

The item type already declares a DeleteChangedDelegate that takes the category plus the old and new pending-delete flags. It also has AllCategories, and each BrowserCategory probably raises its own DeleteChanged event. Nothing on the item side listens to those events, so anything observing the item has to find and subscribe to every category by itself. I want the item to expose its own event of that delegate type and forward each category's notification through a single private handler, passing all three arguments unchanged.

I'm doing the wiring in an explicit setup method rather than the constructor. The categories may be filled in after the object is built, for example by deserialization, so setup may run more than once. Each category is unsubscribed before it is subscribed, so a repeat call never hooks the same handler twice and a single change raises one event. Categories added after setup are not hooked until setup runs again. I still need to check where items are created or loaded and call setup there. A test should flip a category's pending-delete flag and see exactly one forwarded event with the right category and values, including after setup has been called twice.